The helper that returns a regex's first match always gives back the whole matched text. Scraping patterns that need surrounding context then return extra text. An example is the 360 search rank info, whose redirect target comes back wrapped in markup instead of as the bare host. Callers should be able to mark the wanted part of a pattern and get only that part, while patterns without such a mark keep returning the whole match.

Right now getMatchValue returns Regex.Match(...).Value, so the caller always gets the full match, or "" when the input is null or nothing matches. A pattern that has to anchor on surrounding text, like the one probably used to pull the redirect link for the 360 RealLinkUrl, therefore leaks that anchoring text. I want a named group to mean "this is the value". I build a Regex, take the first group name that doesn't start with a digit (numeric names are the implicit groups), and return that group's Value when there is one, otherwise the whole match. I'd rather not change the meaning of every pattern that has an unnamed group 1, because existing callers may depend on getting the whole match back.

The edge cases still behave well. A failed match still yields "" through Group.Value, and null input still returns "". The helper needs System.Linq for FirstOrDefault, so the using has to be checked. The new test pins the 360 case: GetRankInfo("北京旅游", Hotel).RealLinkUrl should equal the bare host. It probably also needs the scraping pattern to gain a named group.